The APE Legge 90 window data cannot represent several options the newer UI screen (ctrUI.3.vb) needs. The frame-material, glazing and shading enumerations stop at "Altro", so there is nothing for thermal-break or non-thermal-break metal frames, wood or PVC, wood-metal, a window with no glass, or the various internal and external blinds and "no shading" choices. The goal is to support these values while existing saved values keep their meaning.

Right now the frame-material enum ends with Alluminio, Plastica and Altro, E_Vetro_APE_Legge90 has Semplice, Doppio, Triplo and Altro, and E_Ombreggiatura_APE_Legge90 ends with the PVC roller shutters and Altro. All of these members use implicit numbering. The UI code in ctrUI.3.vb needs values outside these sets. I could keep a separate enum in the UI and map it back, but the Vetro property has these types, and a second enum with a mapping layer would only create a place for the two to drift apart. So I am extending the existing enums. I give each new member an explicit number that continues after the current last member: 4 for the new glazing value, 4 to 7 for frames, and 8 to 14 for shading. That way the existing members keep their implicit numbers and anything that stores or casts the integer stays stable. I am assuming Altro is currently 3 in the first two enums and 7 in the shading enum. I need to confirm that by counting the members above the visible ones.

The new members have no Description attribute, so any combo box or label built from Description will probably fall back to the raw name. I still need to check how ctrUI.3.vb displays them. XmlSerializer writes enum names, so old files deserialize unchanged, and the Vetro default stays Semplice. A test should check that the existing members keep their numeric values and that each new value survives an XML round trip.